Three of the list helpers give wrong answers. Averaging a range that starts past the first item can return the list's first element instead of an element from the range. PropertiesEqual does not compare the items of the two lists on the named properties, and it ignores which properties were asked for. ContentsEqual reports two empty lists as unequal. Each should give the result its name promises, because callers rely on these comparisons and averages.

In the averaging method, the fallback branch assigns list[0]. That branch probably handles a range holding one item, so a call such as Average(2, 3) on {1, 2, 3} returns 1 instead of 3. The fix is to use list[start]. PropertiesEqual is broken in a deeper way. It calls GetType on the list, which is unused. It then walks every property of T and calls GetValue on the list objects themselves, not on their items, so it reads the wrong thing or fails. It also never checks the properties array against the property names.

I want to keep the existing flag handling, including includeNonPublic. The change is to narrow the PropertyInfos to the names in properties, require both lists to have the same Count, and then compare list[i] with that[i] on each chosen property. The loop stops at the first mismatch. The comment already says a null or empty properties array leaves the result true, and that stays. In ContentsEqual, instanceResult starts false and only the per-item loop can set it, so two empty lists come out unequal. Starting it at true fixes that and leaves the rule that matches are not used up unchanged.

Tests should cover the following. Range averages where start is greater than 0, including a one-item range. PropertiesEqual on KeyValuePair lists that match on Value but differ on Key. A length mismatch, which must be false. A null properties array, which must be true. ContentsEqual on two empty lists, on reordered lists, and on lists of different lengths.